Two methods in the timekeeping screen use local names that say nothing about what the variables hold. One is the day-combo setup, where the list of day numbers for the two day combo boxes is called `list`. The other is the per-day shift import loop, where the `Hr_Time_Work_V3` instance that loads, matches and saves one day's work rows is called `obj`. Readers have to trace the code to learn what each variable is. Rename these locals to names that describe their contents. Behaviour must stay exactly the same: same combo items, same lock check, same rows updated and saved.

Today the day-combo setup clears the items of `c10Day` and `c11Day`, builds an `ArrayList` named `list` holding the integers from `CodeUtilities.BasicNumeric.Numeric_1_Value` up to and including `_end_work.Day`, and passes it to `Set` on both combos. In the import loop, each calendar day creates an `Hr_Time_Work_V3` named `obj`. The code first calls `Check_LockData(dt)` on it. Only when that returns false does it call `LoadDataImport`, match each filtered row with `DataTable.Rows.Find` on the work date and employee id pair, and update the matched rows. After that inner block, still inside the per-day loop, it calls `UpdateData`. The names `list` and `obj` hide what these are, and `obj` carries most of the day's logic, so the vague name hurts the most there.

I am choosing `days` and `timeWork`. `days` says the collection is day numbers. `timeWork` echoes the `Hr_Time_Work_V3` type without repeating the version suffix. I considered a broader cleanup, such as typing the list as `List<int>` or pulling the per-day body into its own method. I am not doing that here. The combos' `Set` takes this `ArrayList`, and changing its type could affect how items are stored. Restructuring the loop would also touch the lock and save flow, which needs separate review. A pure rename keeps the risk near zero.

Edge cases come down to making sure every use of each variable is renamed within its scope, and that the new names shadow or collide with nothing. Each day's block reads `obj` in four places: the `Check_LockData` call, `LoadDataImport`, the `DataTable.Rows.Find` lookup, and `UpdateData`. The day-combo code uses `list` in three places: the add in the loop and the two `Set` calls. I should confirm no field or other local in these methods is already named `days` or `timeWork`. Both variables are locals, so no other file needs to change.

Tests should pin down that nothing moved. The day combos should still list 1 through the last work day and select the same default day. Importing shifts into a locked day should still leave its rows untouched. An employee with no row for the day should still be skipped, and each day should still be saved once.